When C# code casts an enum-typed cast expression back to a number, as in "(int)((E)x)", the Java output is wrong. The outer cast from an enum should still be recognised and converted correctly, so nested enum casts come out as valid, equivalent Java.

In this sequence of conversion passes on the code string, ConvertCastsToEnum runs before ConvertCastsFromEnum. For a nested form like "(int)((E)x)", the inner "(E)x" is rewritten first. By the time ConvertCastsFromEnum looks at the outer "(int)" cast, the enum cast it relies on to spot an enum operand is gone. The outer cast is then probably missed or converted wrongly.

The fix is to swap the two calls so the cast-from-enum pass runs first, while the inner "(E)" cast is still there. After that, the to-enum pass handles the inner cast. I'll add a short comment explaining the order so nobody swaps it back. I prefer this to teaching ConvertCastsFromEnum to recognise already-converted Java output, which would be more fragile. I still need to check that running the to-enum pass second doesn't disturb text the from-enum pass produces. Tests should cover "(int)((E)x)" and plain single casts in both directions.